The static field that holds the single `game` instance is spelled `_intance`, which is a typo for `_instance`. Every script and test that reads or writes it carries the misspelling. Please correct the name everywhere, so the shared entry point reads correctly and is easy to search for, with no change in behaviour.

The `game` class sets the static `_intance` to itself in Awake. Other scripts use it as the way to reach the running game. `bird` checks `gamestate` through it, `chufaqi` reads and reassigns `diyibj`, the tests assert on `gamestate`, `text`, `dangqin`, `zuigao` and `diyibj`, and this Example helper reads `diyibj` when it picks a background trigger and assigns the instance to a local in its state dump. The only problem is the spelling. I want a plain rename, not an alias kept beside the old name. An alias would leave two names pointing at the same thing, and the project is small enough to update every reference at once.

C# resolves these names at compile time, so any reference I miss will fail the build instead of failing quietly. After the rename I still need to search for any leftover `_intance`, including in strings or reflection. The existing tests already exercise the field through the old name, and under the new name they should pass unchanged in meaning. No new test is needed.